A TorbenixPreRender component added to a camera at run time does not configure that camera. Its depth and culling mask stay at their defaults, because the setup only happens in the editor's Reset. Adding the component at run time should configure the camera the same way, and a test should cover this path.

TorbenixPreRender's Awake currently only caches the Camera from GetComponent. The code that puts the camera in pre-render shape lives in Reset. From the assertions, that means setting depth to -100 and culling mask to 0. Unity calls Reset only when the component is added or reset in the editor. So a pre-render camera built in code keeps default values and can draw the whole scene instead of rendering before everything else. The existing test calls Reset by reflection on an inactive object, which only covers the editor path. I will make Awake call Reset once the camera field is set, so both paths share one setup routine. This is simpler than copying the field assignments into Awake.

One edge case matters. Reset may run on an inactive object before Awake has, so it must not depend on state that Awake sets up. The existing inactive-object case already covers that. I will keep it and assert its depth right after the reflected call. Then I will add a second case that builds a fresh active GameObject with a Camera and adds the component normally, with no reflection. That case checks that depth is -100 and cullingMask is 0 once Awake has run.